Right now InsertTemposAndTimeKeySigsFromSong does nothing. Pasting or inserting one song into another at a given time brings over the notes but drops the source song's tempo changes and time/key signatures. Those should come over too. Tempos should land relative to the insert time, and signatures relative to the bar that holds the insert time, so the inserted passage keeps its own timing and meter.

InsertTemposAndTimeKeySigsFromSong currently has an empty body, so anything that calls it to merge another song's tempo map and signatures gets nothing. I'll walk pOtherSong.oTempos and call SetTempo at oAtTime plus each tempo's GetAtTime, passing false and a shared ref index. Signatures are placed by bar, not by tick, so a raw tick offset won't work for them. I'll convert oAtTime with TicksToBarTime to get the bar it falls in. Then I call SetTimeAndKeySig at that bar plus each signature's GetAtBar, carrying over numerator, denominator, flats and major/minor. If oAtTime sits mid-bar, the signatures still go to bar boundaries, starting at the containing bar. That is probably the only sensible mapping.

The ref iIndex is reused for the signature loop as well as the tempo loop. I should check whether SetTimeAndKeySig expects that index fresh, or whether it only uses it as a hint or an output. A test should insert a song that has a tempo change and a signature at a non-zero time and at a mid-bar time. It should assert the resulting tempo ticks and signature bars.